The purge-before-run code in this popup is hard to follow because its names say nothing about what they hold. The list of outputs switched On during the purge, the copy of the stream's CtrlSweep bits, and the per-index output are all named as generic temporaries. The timer callback is called MyTimer_Elapsed even though the timer field is purgeTimer. Please rename these to describe their roles and keep the comments in step. Behaviour must not change: the same outputs go On, come back to Auto after a minute, and then the run is sent.

Today the purge path reads the selected product stream's CtrlSweep and copies it into a UInt64 called tempArray. It walks the low four bits, and for each set bit it takes disOut.DiscreteOutputs[i] into tempDisOut. If that output's Ordinal equals i, it adds it to tempList. Every entry in tempList is then forced On through OverrideDiscreteOutput. A System.Timers.Timer stored in purgeTimer gets a 60-second interval and a lambda that forwards runType and tempList to MyTimer_Elapsed. That handler disables the timer, sets each listed output back to Auto, and goes on to the run.

The problem is readability, not behaviour. "tempArray" is not an array but a bit mask that gets shifted, so the name misleads anyone checking the loop. "tempList" is the central piece of state: the exact set of outputs that must be turned back to Auto. Its name hides that. "MyTimer_Elapsed" does not match the purgeTimer field it serves, so someone searching for what handles the purge has to trace the lambda to find it.

I plan to rename only, choosing names that say what each thing is. The bit mask becomes sweepBits, since it comes from CtrlSweep and is consumed bit by bit. The per-index output becomes discreteOut. The collected list becomes purgeOutputs, both in the caller and as the handler's parameter, so the lambda reads naturally. The handler becomes PurgeTimer_Elapsed, following the usual field-plus-event pattern.

Other approaches are possible. I could pull the bit-walking into a helper, or move the list into a field instead of capturing it. Both would change structure and how state is held across the thread-pool callback, and the task is only about naming. Keeping the list captured in the lambda keeps the current guarantee: the outputs set to Auto are the same instance that was set On. Comments that name these identifiers also need updating. That includes the note that PurgeTimer_Elapsed restores Auto rather than the previous mode, and the note that the lambda captures runType and purgeOutputs. Otherwise the comments would point at names that no longer exist.

Some details have to stay exactly as they are. The loop bound stays at four iterations. The mask test stays against 0x0001 with a right shift each pass. The Ordinal == i guard still skips mismatched entries. The Enabled = false line stays first in the handler so AutoReset does not re-fire it. The interval stays at 60 * 1000. Because MyTimer_Elapsed is private, I expect its only reference to be this lambda. I should still search the project for any other reference, such as a designer file or reflection-based wiring, before renaming, in case the build or runtime breaks.

A test should show that nothing observable moves. For a CtrlSweep such as 0b0101 with matching ordinals, OverrideDiscreteOutput should be called with On for ordinals 0 and 2. When the timer fires, the same ordinals should be called with Auto, exactly once. Bits above bit 3 should have no effect, and an output whose Ordinal differs from its index should not be touched. If the override calls can be recorded through a stubbed IApp, I can compare the recorded sequence before and after the rename.